The cash-booth trailer gives no audible feedback when its parking brake is released or applied. The wanted outcome is a distinct sound for each: one when the brake comes off and one when it goes on, each played once per change, like other vehicle feedback.

In the update loop the booth trailer sets Brake to 0 when Deichsel_Kasse.Anhaengen is 1 and to 20 otherwise, but nothing plays a sound. I plan to use the Brems_Sound_Auf and Brems_Sound_Zu flags as one-shot triggers. A value of 1 means a sound is pending and 2 means it has played, so the sound fires once instead of every frame. Where these flags get declared and set to 1 still needs a look. If nothing raises them, nothing will play.

I want one AudioSource that swaps between two clips rather than two sources. Release and apply should never need to overlap, and if a new one cuts off the old, that is fine. The AudioSource has to be assigned on the prefab, or setting its clip will throw the first time a flag goes to 1. A test should set a flag to 1, run a frame, and check that the matching clip played and the flag is now 2. A further frame must not replay it.